The static field `isError` in the JSON parsing code reads like a boolean flag, but it is really a count of consecutive parse failures. Other code compares it to 10 and increments it. The misleading name makes the resynchronisation logic hard to follow and easy to misuse. I want it renamed so it says what it holds, with no change in behaviour.

Today `isError` is a static int with five uses. It is reset to 0 after a successful parse and `ReadLength` call. It is incremented in the catch path when the byte at the current position is `{` but the failure threshold has not been hit. When it equals 10, the code advances `lastlinepos` and scans forward byte by byte for the next `{`, resetting it to 0 when one is found. It is also reset in the other branch that scans for `{`. Because of these uses it is a counter of repeated failures at the same spot, yet the name suggests a yes/no state. Someone could reasonably write `isError = 1` or test it for non-zero and break the threshold logic.

I'm renaming it to `errorCount` in the declaration and at every use, and changing nothing else. The `== 10` comparison, the increments and the resets all stay as they are. I'm not converting it to a bool, since that would lose the counting the threshold depends on. I'm also not pulling out a named constant for 10 here, to keep this a pure rename. It is private static, so no other file should reference it, but a quick search is worth doing. Behaviour is unchanged, so existing parsing tests should pass as they do now.